The configuration descriptor parser still reads like a mechanical port from another language. It imports Microsoft.VisualBasic without using it, sizes arrays as "count - 1 + 1", casts values to the type they already have, keeps an unused local, and uses loop counters named Index and Index2 that do not say what they walk. This makes the parsing hard to review and pulls in an unneeded assembly reference. I want the code tidied into ordinary C#. Parsing results, array lengths and failure behaviour must stay exactly as they are today.

The parse method makes two requests. The first reads the nine-byte configuration header into a buffer of CONFIGURATION_DESCRIPTOR_SIZE. It copies the header fields and takes wTotalLength from it. The second request reads the whole block, and the method then walks interface and endpoint descriptors, skipping class-specific entries in between. The logic is sound, but the way it is written gets in the way. `new InterfaceDescriptor[_bNumInterfaces - 1 + 1]` and `new byte[_wTotalLength-1+1]` look like off-by-one hazards but are just the count. The getter and setter for the interface array cast `_InterfaceDescriptor` and `value` to InterfaceDescriptor[], and `_bLength = (byte)value` casts a byte to byte. `using Microsoft.VisualBasic` is never used.

Most of this is safe to remove because it has no runtime effect. `n - 1 + 1` equals n for any integer, so an empty configuration still gets an empty array. The constant passed to usb_GetDescriptor converts implicitly, assuming it fits in a byte, so the explicit `(byte)` goes. Both `new` array sizes are unchanged in value. In the wMaxPacketSize expression, the inner `(ushort)` around the shifted high byte does nothing. The sum is computed as int anyway, and the outer `(ushort)` still truncates to the same 16 bits, so 0x40 0x00 still gives 64. The temporary `Endpoints` array and its cast-back are just an indirect way to assign a fresh array to the interface's Endpoints. I can create it in place. It is still attached before the loop fills it, so the documented trailing nulls after a bounds failure stay the same.

I rename Index and Index2 to InterfaceIndex and EndpointIndex. I keep them as byte and keep the `<= count - 1` loop form. An alternative would be switching to int and `< count`, but the comment above the endpoint loop explains that the bound is computed as int. When bNumEndpoints is 0 the bound is -1 and the body never runs, so the byte counter cannot wrap. I keep that shape so the comment stays true and the behaviour matches exactly. RequestLength is declared and never used, so it goes.

The part that needs care is dropping `BytesReturned = 0; BufferPtr = 0;`. Removing them is only correct if both are locals already initialised to 0 where they are declared, earlier in this method. If either is a field, removing the reset would break a second call, because parsing would start at a stale offset. I need to check their declarations before deleting those two lines. The same caution applies to the counters I see other files dropping. Those are each preceded by an initialising declaration in the same method, so they are redundant.

The same cleanup goes into the sibling classes so the assembly no longer needs the VB reference at all. That covers the device descriptor parser, the interface descriptor's endpoint array property, and the endpoint classes, where `_Enter` should simply be a string and the unused `_Tab` can go. It also covers the file that imports Microsoft.VisualBasic.CompilerServices, and the read-buffer sizing and duplicate zero assignments in the device class. Once nothing references the namespace, the project reference itself probably can be removed too, but that needs a check that no other file still uses it.

A test should feed a captured configuration descriptor into the parser through a stubbed usb_GetDescriptor. It should assert interface and endpoint counts, addresses, and a wMaxPacketSize whose high byte is non-zero. It should also cover an interface with zero endpoints, a HID descriptor placed before an endpoint, and a truncated second reply. The truncated case should return false and leave null trailing endpoints, matching what the parser produces today.